Lua scripts cannot currently use FlexibleUIButton. The class is not registered with the Lua binder, and neither is its ButtonType enum under the FlexibleUIButton module. Lua UI code needs both exposed so it can create, query and configure these buttons the way it already does with FlexibleUI.

In LuaBinder, the registration calls for FlexibleUIButtonWrap and for FlexibleUIButton_ButtonTypeWrap are commented out. The binder still opens and closes the "FlexibleUIButton" module, but that module is empty. From Lua, FlexibleUIButton is therefore missing and FlexibleUIButton.ButtonType resolves to nothing. The likely cause is that the wrap classes were disabled, perhaps because they did not compile or were stale. I'm turning both calls back on rather than re-registering by hand. The nested enum has to live inside the BeginModule/EndModule pair so that it ends up in the right namespace.

The wrap files themselves have to exist and match the current C# API. They probably need regenerating, and the type likely needs to be in the binding export list so that later regenerations keep it. ResourcePoolsWrap stays disabled. A check should confirm from Lua that FlexibleUIButton is non-nil, that a ButtonType value reads correctly, and that binding startup no longer throws.